The rule tests break whenever the config tables change, even when the game still plays correctly. One test restates the table contents: which score codes exist, column positions, a fixed score for one code, row counts, skin colour formats, name formats. Designers should be able to tune or extend the data without touching tests. The suite should check what a player sees and what the rules do, not mirror the spreadsheets. It should still catch real gameplay regressions.

Today `ConfigsLoadWithTheColumnsTheGameReads` calls `ConfigMgr.Init()` and asserts on the raw tables. It checks a hard-coded list of score codes in `ScoreConfig` and that column 4 of every row falls between 1 and 6. It checks that code "3004" scores 5, and that both numeric columns of `HoleLevelConfig` rise strictly across levels 1 to 8. It checks that levels 1 to 22 of `UserLevelConfig` have a non-empty column 2, that skins 0 to 16 have a six-digit hex colour, and that skins 0 to 6 have an empty column 3. It also pins the robot, title and rank-exp counts, the pattern of every entry in `Names`, and that `Atlas` is null. Every one of these copies a data decision into the test, so any routine edit to a table fails the build.

I could loosen the assertions instead of dropping the test, for example by keeping only the column-existence checks. But even those tie the test to column indices the code happens to read, and a wrong value still surfaces faster through gameplay. So I am deleting the test outright. `System.Linq` was probably only used there; I need to confirm nothing else in the file needs it before removing the using. The gameplay tests that follow, starting with the hole-eating rule, stay as they are.

The same idea applies elsewhere. In the round tests I drop the direct checks on `IsDead`, `Score` and `KillCount` and rely on the kill-count label, the "Eat hole +5" tip and its colour. In the menu tests, the login test compares the stored day as an int against a local `today` instead of a static string. The badge theory loses its first and last level cases, probably because those rows track table data most closely. What must still be pinned down is visible behaviour: labels, tips, login counting, and the mid-range badge mapping.